Receiving stops for good after one bad transfer. When saving an incoming file fails (for example, when a folder with that name already exists in the save location), the Bluetooth receiver quietly stops handling files. The IrDA receiver, once it is the only one running, stops entirely. Also, choosing Exit or closing the window stops only Bluetooth, so IrDA can stay open after the app is gone. A failed file should be dropped, and the next file should still be asked about or saved. Exit and close should stop both receivers. The tests should cover all of this.

In the listener, the Bluetooth receive loop runs while listenerBT.IsListening and wraps each request in a try. Its catch does a break, so any exception ends Bluetooth receiving, including a failed write of one file. Control then falls through to the IrDA loop, which runs only if that listener was started. The IrDA loop's catch does a return, which ends receiving completely. On the form side, both menuItem1_Click (Exit) and Form1_Closing stop and close listenerBT, but they never touch listenerIR. If IrDA was switched on, it keeps listening.

I'm changing both catches to continue. That drops the failing request and waits for the next one while the loop condition still holds. I could instead wrap only the file write in its own try. But the per-request catch already exists, and any other failure in a single request should be dropped the same way, so continue covers both. When a listener is stopped, the next wait probably throws. The loop then re-checks IsListening and exits normally, so stopping still ends the loop. Exit and Closing each need to stop listenerIR whenever it is listening, next to the Bluetooth stop.

The tests need to show these outcomes. A directory named taken.txt in the save folder makes writing that file fail reliably.

In the Bluetooth test, taken.txt is sent and answered Yes. Then the existing refused.txt step must still get its prompt and its No must still be honoured. That proves the loop survived.

In the IrDA test, with Bluetooth off, taken.txt is sent first and then beam.txt, which must still arrive with its content.

The exit test turns IrDA on from its menu item before each scenario. It asserts that IrdaPort is no longer listening after answering Yes and after Form.Close, alongside the existing Bluetooth asserts. The test names should say what they now cover.